The explanatory comments in the striker base class (the one behind each fret's striker on a neck's strikeline) have drifted from the code. Some sit above the wrong member or describe sequences across several methods. The other striker classes are being tidied the same way. We want these comments gone, with no change in how strikers press, raise or colour themselves.

BaseFretAnimator holds two protected flags, one for a held sustain and one for a pressed fret. It exposes them through IsAnchored and its sibling property, and routes many neck-facing entry points onto two internals. PlayAnimState, EnableSustainFlames and PlayHitAnimaton go to SetAnimationState. QuickFadeOut and StopAllAnimations go to SetInactive. The comments are the trouble. The one above StopAllAnimations describes a let-go-then-hit bounce, which is really the pairing of StopAllAnimations with PlayHitAnimaton, not what that one method does. The field comments only repeat what the property names already say. Misplaced comments mislead more than missing ones.

Rewriting each comment accurately is an option. But these methods are thin forwards whose behaviour is clear from their bodies, so I drop the comments instead of keeping them in step with the derived instrument strikers. Only comments go: no signatures, flags or forwarding targets change, and SetAnimationState(false, false) stays the hit path. No behavioural test is needed. The project only has to compile and act the same.